The product key is written into the param file in two places: the key-change dialog and the startup check. Each does it its own way, so the lines after the key can come out differently depending on which path saved it. Both should replace only the first line and keep the rest of the file exactly as it was.

Today the key-change routine in General reads the param file in MF.dir after the dialog closes, whatever the result. It skips the first line, keeps the rest with ReadToEnd, and writes the new key followed by that rest only when DialogResult is OK. The startup code in Authentication has its own copy. It rebuilds the remainder with File.ReadAllLines, Skip(1) and a vbNewLine join, then uses File.WriteAllText. That version drops the final line terminator and normalises line endings, so the file's tail can change even though only the key should. Two copies of the same rule are already drifting apart.

I'll pull the read-skip-write logic into one public routine in General that takes a directory and a key. The dialog path calls it with MF.dir only when the result is OK. Authentication calls it with the executable's directory, which means that code keeps the directory itself rather than a full path. I'm keeping the ReadToEnd approach because it leaves the remainder byte for byte as it was. If the file is missing, the remainder is empty and the file ends up holding just the key. A test should cover three cases. A file with several lines gets a new first line and an unchanged tail, including a trailing newline. A missing file is created holding only the key. A cancelled dialog leaves the file untouched.